This control keeps the handlers for its own events in fields called `z`, `t`, `v` and `u`. The one-letter names say nothing about which event each field serves. Every launch path (system state, Hyper-V, VMware, Office 365) checks and raises them. A reader has to trace the add/remove accessors and call sites just to learn that `z` is the version-info notification. I want these fields to have names that say which event they carry, with no change to when or how anything is raised. That would make the home-screen navigation logic easier to review and maintain.

Right now the control raises four notifications through fields with one-letter names. `z` backs the `VersionInfoVisibleChanged` event through its custom add and remove accessors. It is raised with `VersionInfoArgs(false)` after each launch and forwarded in the handler that passes on sender and args. `t` is invoked with plain `EventArgs` when `Util.IsServiceStopped()` reports the service is down, before the method returns. `v` takes a `NavigationEventArgs` with `FromHomeScreen = true` and the header text after a sub-control's `Launch` succeeds. `u` is raised from `Control1_StopServicePolling` with the incoming `StatusEventArgs`. The logic is fine. The names are the problem: nothing at a call site says what `t` or `v` means.

I'll rename each field after the event it carries. `z` becomes `evVersionInfoVisibleChanged`, `t` becomes `evStopServicesPolling`, and `v` becomes `evNavigateOptionsTab`. The `ev` prefix keeps it clear that these are backing storage and not the public surface. For `u`, the handler forwards a stop-polling status, and `StopServicePolling` already reads as the event itself. So I'll use that name there, on the assumption that it is a field-like event declared on this class, which can be raised directly from inside the class. I still need to check how `u` is declared. If it turns out to be a plain delegate field behind a custom accessor, I'll give it an `ev`-style name instead. I considered wrapping each raise in a small helper method. That would change the structure rather than just clarify it, so it's out of scope. This is a rename only.

The main risk is the custom accessor pair on `VersionInfoVisibleChanged`. Subscribers attach through `add` and detach through `remove`, while the code raises the backing field directly. If the accessors and the raise sites ever pointed at different fields, handlers would attach and then never fire, and nothing would fail at compile time. So both accessors and every raise site must refer to the same renamed field. The same goes for the stop-service and navigation fields: every launch path has its own copy of the null-check-then-invoke pattern, and none of them can be missed.

Beyond the call sites in the launch handlers, the field declarations have to change too. Any other place that touches these fields also needs updating: designer code, partial class files, or wiring in the constructor. The compiler will catch a leftover reference to a removed name. It won't catch a new field that is declared but never assigned, so I'll search the project for the old identifiers as well.

Behaviour stays exactly as it is. The null checks, the argument values, and the early return after the stopped-service notification are all kept. The header text logic also stays as it is: the `SYS_STATE_BKP_RST` lookup with its English fallback, the fixed Hyper-V and Office 365 strings, and the VMware lookup with no fallback.

A test should pin down that wiring survives the rename. Subscribing to `VersionInfoVisibleChanged` and then triggering a launch should deliver a `VersionInfoArgs` with visibility false. Unsubscribing should stop delivery. When the service is reported stopped, the stop-polling notification should fire and no sub-control should be shown. A successful launch should deliver a `NavigationEventArgs` with `FromHomeScreen` true and the expected header text. A status raised by a child control should arrive at `StopServicePolling` subscribers with the same args object.